The left-button mouse-down handler for the drag-select list box stores a hard-coded `true` in a local flag and then branches on it. The branch can never be false, so it only adds noise. Simplify the handler so it reads plainly, with behaviour unchanged.

Today the handler returns early unless the press is a single left click. It then casts the sender to a ListBox and sets a local `result` to `true`. It passes that flag to `SetIsDragging` and wraps the rest in `if (result)`. Inside that block it captures the mouse, switches `SelectionMode` to Multiple, clears `SelectedItems`, records `_startPos` and `_lastPos`, and clears `_selectedItem`. Because `result` is assigned a constant just beforehand, the condition is always true. The variable suggests some check that does not exist.

I'll pass `true` straight to `SetIsDragging` and un-nest the block, keeping the same order of calls. The early-return guard and the `as` cast stay untouched. If the sender is not a ListBox, `lv` is null and the handler fails as before; this cleanup does not address that. Nothing else needs to change. A test would only confirm that a single left click still starts dragging, captures the mouse and resets the selection state.